The mixed-mode module's startup and shutdown support types, such as the progress enum, the language-support struct, the module-load exceptions, the module uninitializer and the this-module marker, live in a namespace called `b`. The sibling project's copy of the same types uses `d`. Neither name says anything, so stack traces, exception type names and code that refers to these types are hard to read, and the two projects look unrelated. These types should sit under one descriptive namespace, used the same way in every project, that marks them as C runtime implementation details.

Right now Module1 reaches the CRT support types through the `b` prefix. The fixed-address progress fields use `b.Progress`: ManagedStartupProgress, ThreadInitProgress, ExitProgress and DomainUnloadProgress. The throw helpers build `b.ModuleLoadExceptionHandlerException` and `b.ModuleLoadException`. RegisterUnloadHandler goes through `b.ModuleUninitializer._ModuleUninitializer`. The reset helpers cast zero to `b.Progress`. The language-support entry points take `b.LanguageSupport*`, and GetThisModuleHandle reads the module off `typeof(b.ThisModule)`. Behaviour is fine. The trouble is that the name `b` tells a reader nothing, and the other project holds the same set under `d`.

I am renaming the namespace declarations to `CrtImplementationDetails` in the files that define these types. That covers the block that declares the progress and language-support types, the uninitializer file and the exception file, plus the `d` file in the other project. Once that is done, every qualified reference in Module1 has to follow, or the build breaks on each one. In this file that means every `b.` prefix becomes `CrtImplementationDetails.`. The other Module1 partials need the same sweep, including the one that writes `d.Progress.None` and the one that uses `b.Progress.NotStarted`.

I could add a `using` directive or an alias at the top and keep short names. But this file already spells out nearly everything in full, including attributes like `System.Runtime.CompilerServices.FixedAddressValueType` and `System.Runtime.ConstrainedExecution.ReliabilityContract`. Full qualification keeps it consistent. It also avoids any chance that a bare `Progress` or `LanguageSupport` clashes with a member or nested type of Module1, since the partial class is large and I would rather not find out. An alias named `b` pointing at the new namespace would defeat the purpose of the rename.

Nothing about semantics should move. The `(Progress)0` casts stay numeric here, even though the other partials use named members. Where `LanguageSupport*` is cast to `LoadErrorHolder*`, only the source type name changes. The exception messages and constructor arguments stay exactly as they are. `typeof(...ThisModule).Module` still resolves to this module, because renaming the namespace does not move the type to another assembly. One thing needs a look: any place that refers to these types by a string name. That includes reflection lookups, and the serialized form of ModuleLoadException, since it is meant to survive crossing boundaries and its full type name changes. If anything persists or compares that name, it has to change too.

To be thorough, I will search the whole project for leftover `b.` and `d.` qualifiers on these types. Short prefixes are easy to miss inside unrelated identifiers. I also need to check that nothing else already declares a `CrtImplementationDetails` namespace with conflicting members. The two projects should now agree on the name, which is the point.

For testing, the first bar is a clean build of both projects with no stale references. Beyond that, I want a test that forces a load failure and asserts the thrown exception's type is ModuleLoadException in the new namespace, with the message text unchanged. I also want one that checks the nested-failure path produces ModuleLoadExceptionHandlerException with both inner exceptions intact. A check that GetThisModuleHandle returns the module containing Module1 pins down the `ThisModule` lookup. Registering an unload handler and seeing it run on domain unload confirms the uninitializer still works.